When relation changes for a work item are saved, each removed relation's index is looked up once to order the removals and again to build its patch path. Each removal should use a single index, so its position in the order always matches the index in its path, without scanning twice.

Right now the patch builder joins the added relations with the removed ones, sorted by IndexOfRelation in descending order. Inside the loop it calls IndexOfRelation again to build "/relations/{index}" for each removal. Adds get "/relations/-". Removals go from the highest index down so an earlier removal does not shift a later one. That only holds if both lookups return the same value. The two calls are separate, though, and each probably scans the relation list. I want to compute the index once per removed item, keep it beside the item in a tuple, sort on that value, and build the path from it. The path then moves into the projection, and the loop assigns change.Path directly.

I'll add a comment that explains the descending order. The add branch and the remove branch have to produce anonymous types of the same shape, with Item, Op and Path in the same order and of the same types. Otherwise Concat will not compile. What IndexOfRelation returns for a relation it cannot find still needs a look, and this change does not address it. A test should remove several relations and check two things: the remove paths come out in strictly descending index order, each naming its own relation's index, and the adds still use "/relations/-".